When FlagCheck is "1", a flag read from one order record in a DxH 800 transfer carries over to later records that have no flag of their own, so those samples get the wrong flag. Also, some receive state is not fully reset once a transfer ends. Each record should get only its own flag, and every transfer should start clean.

In the parsing loop, one Mac_Observation object serves every record in strArr. When FlagCheck is "1" and field 3 of an "O|" record contains "!", the code sets objMacObservation.Result to the text after the "!". It never sets Result back when a later order has no "!". The existing comment even says the flag persists for later records. So a flagless record inherits whatever the previous record left there. I'll keep the value Result has when the object is first created and put it back in an else branch whenever field 3 has no "!". Storing that initial value is better than hardcoding a blank, because it keeps whatever default Mac_Observation sets, and I haven't checked what that default is. When FlagCheck is not "1", Result stays untouched, as before.

Separately, the end-of-transfer reset clears isTransfer and sendData and sets Prefix to 1, but it leaves strIndex as it was. So the next transfer probably starts at a stale index. I'll set strIndex to 0 there too. A test should send a flagged order and then an unflagged one, and check that the second one has the default Result. It should also run two transfers in a row and check that the second one parses correctly.